Each time the chords selector is enabled with blur active, it subscribes another callback to the camera blur's render-image event and never unsubscribes it. After the selector is toggled a few times, the blur texture gets set on the material once per stale subscription on every frame. Disabled or destroyed selectors also stay referenced by the event. Disabling the selector should end its subscription so that only one is live while it is enabled.

Right now the enable path sets the background materials to `cellBackgroundBlurMaterial`. It then attaches an anonymous lambda to `applicationRouter.GetBlurObject().cameraBlur.onCameraBlurRenderImage`. The lambda pushes either the blur texture or the original texture into `_ScreenTexture`. An existing comment already admits that nothing removes it. Because the lambda is anonymous there is no reference to pass to `-=`, so I can't unsubscribe it at all. Every enable stacks one more handler, and each one captures `this`. That keeps the component alive through the camera's event, and after the object is destroyed the handlers still touch its material.

The fix is to store the delegate in a field, `_blurRenderHandler`, before subscribing. I'll add an `OnDisable` that removes it from the same blur object and clears the field. That keeps enable and disable symmetric. The null check covers the else branch, where blur is off and nothing was subscribed. It also covers a repeated disable. Unity calls `OnDisable` before destruction, so this handles teardown as well, and I don't need a separate `OnDestroy`. One thing I still need to check is whether `ApplicationGraph.GetApplicationRouter()` and the blur object can be gone when the app shuts down. If so, `OnDisable` would need a guard. A test should enable and disable the selector several times with blur active, then check that exactly one handler is attached while it is enabled and none after it is disabled.